A code map operation's progress indicator can reappear after the operation has finished. This happens when a progress report that was queued to the UI thread arrives after completion. Once an operation completes, any later progress reports should leave the indicator alone, so a stale bar does not linger.

ReportProgressFromGUIThread runs on the UI thread via _SyncContext, so reports are posted and processed later. Complete runs directly. It only acts if Pane.EmbeddedProgressIndicator.Initialized is true, and when it acts it tears the indicator down. If a report was posted before Complete but is processed after it, that report re-initializes or updates the indicator with nothing left to tear it down. The result is progress shown for an operation that is already over. Rather than trying to cancel posted callbacks, which SynchronizationContext doesn't support, I'll have Complete set a _Completed field. ReportProgressFromGUIThread will return early when that field is set.

A test should use a queuing context that holds posted actions. It reports once, runs the queued work, and checks that the indicator shows the status. Then it reports again, calls Complete, drains the queue, and checks that the indicator stays uninitialized and that the late status is never applied.